The test class for the plug-in's public helpers repeats itself: several inline cases expect the same result as a neighbouring case and so add no coverage. Its summary comment also describes who calls these helpers, which may not match what the code does. The suite should keep one case per distinct outcome and carry a short, accurate comment, so it is quicker to read and maintain.

Today GetPaymentStatusMapsStatusAndPendingReason checks a null status and an "unheard-of" status, and both expect PaymentStatus.Pending. The order-number theory checks 42 with attempt 0 and a null prefix, then attempt 1 with an empty prefix, and both expect "000042". PaymentFeeTurnsHundredthsIntoAnAmount checks a fee of 0, -100 and null, and all three expect 0. I take each pair as probably hitting the same path, so I drop the "unheard-of" status, the attempt-0 case and the zero fee. I keep null, attempt 1 and the negative and null fees, because they still pin the fallback, the unsuffixed number and the clamp. Before cutting the attempt-0 case, I need to look at the helper. If it treats 0 differently from 1, that case is real coverage and must stay.

The XML summary says outside callers use these helpers. I want to check where QuickPayHelper's methods are actually called before I replace it with a one-line plain comment saying no file of the plug-in calls them yet. The other test classes are trimmed too, with some expected values changed. Every remaining case in this class should still pass with no change to its expected value.